The tests never check what the service does with the log file while a log build is still running. A GET or DELETE on /Log/File during a build should be refused with 403 Forbidden. It should not hand out a half-built zip or delete it from under the builder. That refusal needs a test so it cannot quietly regress.

The service records the state of a log build in Maintenance/LogFileInfo.xml under the SMS folder. That file holds a FileID, a FileName and a Status, and I take Status 1 to mean the build is in progress. The existing log tests cover the normal flows, such as trace logging, but nothing pins down the in-progress case. To test it I have to put the service into a "building" state without racing a real build. The simplest way is to write the info file myself, serialised the way the service would write it. The fixture is getting a SaveInfo helper for this, which uses XmlSerializer and creates the directory first. The same helper will cover the scanner-info export case in the other test file.

The test writes a LogFileInfo with Status 1 and a plausible FileID and zip name. It then asserts that both GET and DELETE on /Log/File return Forbidden. I don't need the zip itself to exist, because the refusal should come from the status alone. The per-test cleanup resets the data folders, so the info file probably won't leak into other tests, though that is worth a quick check.